The experience bar code in the dashboard header casts both operands to float when dividing ExpPoint by ExpPointMax, in two places. The second cast is noise. Tidy both expressions so they read cleanly, with no change to the slider value or the percentage label.

In DashboardHeaderPanel, the refresh sets m_SExp.value to ExpPoint over ExpPointMax. It then builds the text label from the same ratio times 100, capped by Mathf.Min at 99. Both spots write (float) before each operand. In C#, once the left operand is a float, the right operand is promoted before the division, so the cast on ExpPointMax does nothing. Keeping it on the numerator is the one that matters: without it, an integer ExpPoint would use integer division and the bar would snap to 0 or 1.

I'll drop only the divisor casts and leave the numerator casts, the Min cap and the "F2" formatting as they are. A shared helper for the ratio is tempting, but it is larger than this cleanup needs. A test should check that the slider value and label text match the current output for a partial bar, an empty bar and a full bar.